Two spots in this settings code use throwaway one-letter local names. One is the parsing of the "TAGEWARN" installation value into the overtime and missing-hours tolerances. The other is the loop that splits a semicolon-separated path list and prefixes relative entries with the base folder. Names like x, l and p make the code harder to read and review. The locals should get descriptive German names that match the surrounding code. This is a pure readability cleanup, and behaviour must stay exactly the same.

In the TAGEWARN block, the installation string is split on spaces into a local called x. x[0] is parsed into ueberstundenToleranz and x[1] into fehlstundentoleranz, both with the invariant number format. Further down, tempPath is split on ';' into l. Each item is trimmed into p. Entries longer than two characters get basispfad in front unless they start with a backslash or have a colon at index 1. A trailing backslash is appended unless the entry already ends with one or IsFilePath says it is a file. None of this is wrong. The names simply tell a reader nothing, and the nearby comments already talk about entries and paths, though in English terms.

I will rename x to toleranzen, l to pfade and p to pfad. These match the domain words already used around them, such as basispfad and the tolerance fields. The loop variable item stays as it is. It is only used once, to produce the trimmed pfad, so renaming it adds noise without helping. I am not restructuring anything else. The split calls, the length checks, the rooted-path condition and the IsFilePath call stay exactly as they are, so the change cannot alter behaviour.

The names are local to their blocks, so no other code needs to change. I still need to check that pfad, pfade and toleranzen do not shadow or clash with existing fields or locals in the enclosing methods. Existing tests of the path resolution and the tolerance parsing should keep passing unchanged. Useful cases are a relative entry, a drive-letter entry, a backslash-rooted entry, a file entry with no trailing slash, and a TAGEWARN value with one number and with two.